In the Loader plugin's startup code, the array that holds every object returned by Resources.FindObjectsOfTypeAll<GameObject>() is named `gms`. The name is cryptic and reads like an abbreviation of something else, so anyone working on this loop has to stop and work out what it holds. Give it a clear, descriptive name so the loop that attaches GOSLMA reads at a glance. Behaviour must stay exactly the same.

The loop fetches every GameObject with Resources.FindObjectsOfTypeAll into a local array called `gms`. It then checks each entry for WeaponItem, ProjectileHit, Unit, UnitEditor.SpecialAbility and PropItem, adding one GOSLMA per match. The existing comments already cover the odd parts: prefabs and inactive assets are included, and an object can end up with several GOSLMA components. What they cannot fix is that `gms` says nothing about what it holds. I am renaming it to `gameObjects`, which matches the element type and how the comments describe the collection.

This is a rename and nothing more. I am not turning the loop into a foreach, caching `gameObjects[i]` in a local, or folding the five checks into one condition. Folding the checks would stop an object from getting one GOSLMA per match, which the comment calls out as current behaviour, so it would change what happens at runtime. Caching the element is tempting, but it is a separate cleanup and would make this change harder to review. The bounds stay `i < gameObjects.Length`, the order of the checks is kept, and the blueprint loop with UManager.EditBlueprint after it is left alone.

Because the variable is local to this method, nothing outside it can depend on the name. I only need to make sure every `gms` use inside the loop is replaced so it still compiles. No new test is needed. A loading check should confirm that matching objects still receive the same number of GOSLMA components as before.